A controller derived from BaseHierarchyController shows the wrong rows at first. For example, XRTwin's hierarchy ignores its filter, because the tree fills before the derived constructor has set its own state. The view should first fill only once the whole controller, derived part included, is built.

Right now the BaseHierarchyController constructor hooks up ItemExpanding, ItemDrop and Model.Changed, and then calls m_treeView.Refresh() itself. That refresh runs before any derived constructor body. A subclass that overrides OnItemExpanding and relies on fields set in its own constructor, like XRTwin's HierarchyController with its filter, gets its expansion logic called while those fields are still null or default. The first rows ignore the filter, or the override may throw. A virtual call from a base constructor can't see state set in the derived constructor body, so the fix is to stop refreshing there and let whoever builds the controller trigger the first fill. I'm choosing that over adding an init hook that every subclass must remember to call.

Callers have to change with this. HierarchyViewController.Start should call m_treeView.Refresh() after it builds the controller, and after the EntitySelectionController, so both are ready. I should probably check for other places that build a controller and relied on the constructor filling the view. The class summary should say the view fills on its first refresh. A test should build a derived controller whose constructor sets a hidden-name prefix, refresh, and check that only the unhidden rows appear.